The procedurally generated maps come out too choppy. Height levels change every few cells, which breaks the land into small fragmented plateaus. Maps should have broader, smoother terrain with larger continuous areas at each level, and the roughness setting should still make maps noticeably rougher.

The height noise in ProceduralMap is built from two layers that AddNoiseLayer sums into the noise array, and the result is then normalized by min and max and cut into the 10 levels. The coarse layer's scale is 32 / settings.roughness with a floor of 4. The fine layer's scale is 8 / settings.roughness with a floor of 2, and its weight is 0.35. At those scales the fine layer is small and strong enough that, after quantization, cells keep crossing level boundaries. That is probably the source of the speckled, fragmented plateaus.

I considered adding a smoothing pass after quantization, but the layer parameters are the more direct lever. I'll widen both scales to 48 and 16 over roughness and raise the floors to 8 and 4, so even high roughness can't collapse a feature to a couple of cells. I'll also lower the fine weight to 0.25. Integer division by roughness stays as it is. A test should check that, at default roughness, the map has fewer isolated single-cell level changes, and that raising roughness still increases variation.